Changing the unit system while the pump curves auxiliary results are loaded can crash with a null reference. This happens when a cached series has a style whose title varies by unit system but has no series definition yet. A unit switch should skip such series quietly and keep retitling the rest.

In OnUnitSettingsChanged, the handler filters seriesListCache to series whose SeriesStyle is non-null and whose TitleTheSameInAllUnitSystems is false. It then writes auxiliarySeries.SeriesDefinition.Title from GetTitle(unitServiceSettings). The filter guards SeriesStyle but never SeriesDefinition. A cached series whose definition is still null, probably one not yet built or plotted, passes the filter and throws on the Title assignment, which also stops every later series from being retitled.

The smallest fix is to add a SeriesDefinition != null condition to the same Where predicate. Putting the guard in the filter, not inside the loop, keeps all the "which series need retitling" logic in one place. A null-conditional assignment inside the loop would also work, but it hides the intent. A skipped series probably gets its title when its definition is created later, and that still needs a check. A test should put one series with a null definition next to one with a valid definition, raise the unit change, and assert that there is no exception and the valid series' title is updated.